The ReqIF support view skips properties of type Version and Any, even though the ReqIF type mapping already assigns both a type code. Their values should be offered along with string, enum, numeric, double and date properties, so exports are not silently incomplete.

The check that sets `filterUnsupportedTypes` tests a property's `cur.Type` against a chain of accepted kinds. That chain names `PTT_NUMERICPROPERTY` and `PTT_STRINGPROPERTY` twice. The repeats add nothing. Meanwhile `PropertyTypeType.Version` and `PropertyTypeType.Any` are missing, so those properties never pass. Yet `GetPropertyType` maps Version to 8 and Any to 3, so the rest of the pipeline is probably ready for them. The duplicates look like slots where Version and Any were meant to go.

I will put Version and Any in place of the two repeated comparisons. I am not adding them to the end of the chain, because that would leave the dead duplicates in place. String and numeric each still appear once in the chain, so no type that passes today stops passing. I still need to check how the flag is used afterwards, and whether other checks in this view filter types on their own. A test should confirm that Version and Any properties now pass. It should also confirm that string, numeric, enum, double and date properties still pass.